The start test, which launches the test executable under mono and clicks Abbrechen on the splash, can hang instead of failing. When the child process never exits, the test blocks forever and leaves a stray process behind. The test also gives the child its own HOME, yet it may still pick up the real user's configuration. The test should be a true first start, should always finish, and should clean up after itself.

At present the test sets HOME to a temp folder named after the current process id, starts the process, and then calls StandardError.ReadToEnd before WaitForExit(60000). ReadToEnd blocks until stderr closes, which happens only when the child exits. So if the splash never ends, the 60-second limit is never reached and the test hangs. I'll read stderr with ReadToEndAsync instead, so that the wait actually bounds the run. If the child has not ended by then, I kill it, and then assert that it ended. Only after that do I check err.Result for "overflow" and "Exception" and require exit code 0. After an exit or a kill, the pipe closes and Result returns.

On settings: HOME alone may not isolate the child if XDG_CONFIG_HOME is set in the runner's environment, because mono probably resolves configuration through it. I'll point it at a .config folder under the temp HOME and add a comment that this is meant as a first start.